The drawing server's `DrawingSession` source no longer compiles. Its nested classes each declare a public `MemberwiseClone` marked as an override, but the member they inherit is not overridable, so the compiler rejects every one of them. The file also imports several namespaces that are not needed here. Other files that use the same cloning pattern hit the same error. I want `DrawingSession` to build cleanly. Each nested type should keep its public clone entry point, and cloning should behave exactly as it does now.

Each nested class inside the partial `DrawingSession` has the same member. It is a `public override object MemberwiseClone()` carrying the `JavaThrownExceptions` and `JavaFlags(4227077)` attributes. The body calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)`, then `base.MemberwiseClone()`, and returns the result. The file has many of these members, one per nested type. They all fail for the same reason. `System.Object.MemberwiseClone` is protected and not virtual. So unless a type between the nested class and `object` declares a virtual `MemberwiseClone`, the `override` keyword has nothing to bind to and the compiler reports an error.

The fix that keeps the intent is to make each of these a `public virtual` method rather than an override. That gives every nested type a public clone method that its own subclasses can override. The bodies stay exactly as they are. `base.MemberwiseClone()` still reaches the protected `object` implementation from inside a derived class, so the shallow copy is unchanged, and the `ObjectImpl.clone` call still runs first. Declaring a same-signature member over a non-virtual inherited one only hides it. I expect a hiding warning, not an error, which I can live with for now.

I am not going to turn these into protected overrides, because there is nothing to override. Callers elsewhere also clearly expect a public `MemberwiseClone`. One design file is switching its `.clone()` calls on `Container` to `.MemberwiseClone()`, which relies on the method being public.

The choice between `virtual` and `override` is not blanket, and this is the main thing to check. Some bases in the project evidently do declare a public virtual `MemberwiseClone`. The exception classes deriving from `LException`, for example, keep `override` in their files. For each nested class in `DrawingSession`, I need to look at what it derives from. Using `virtual` where the base already declares a virtual clone would hide that method instead of overriding it. Calls made through the base type would then skip the nested class's version. The same reasoning applies to the sibling files in `com.renvonix.repository.server`, `com.renvonix.dcm` and `com.renvonix.acis`, which get the same edit.

Separately, the `using` list at the top carries namespaces this file does not need. These are `com.renvonix.assemblyDom`, `com.renvonix.server.repository`, `com.renvonix.maintenance`, `com.renvonix.ase`, the four `com.renvonix.drawing.*` sub-namespaces, `com.renvonix.math` and `com.renvonix.user.util`. I will drop them and keep `System`, `com.ms.vjsharp.cor`, `com.renvonix.utils`, `com.fenvovio.jgl`, the two engineering namespaces, `java.lang` and `java.util`. Some of the dropped namespaces may not resolve in this build at all; other files in the set are dropping `com.renvonix.ace` similarly. Since this is a partial class, each part has its own `using` directives. I still need to confirm that the parts of `DrawingSession` in this file do not reference a type from one of the dropped namespaces.

For verification, the file must compile with no errors on any `MemberwiseClone`, and no nested type may end up hiding a virtual clone declared by a real base. Behaviourally, a test should pin down the following for one of the nested types. Cloning an instance returns a distinct object of the same runtime type with its fields shallow-copied. The preceding `ObjectImpl.clone` call still takes effect, so whatever it does for types it rejects still happens. Calling the clone through a reference typed as a subclass that overrides it should dispatch to that subclass.